The sync and database-upgrade screens each subscribe to IAlertDispatcher.PromptDisplayed themselves, and the subscribe and unsubscribe points do not line up. After a pause and resume, a screen can stop reacting to prompts. Prompt handling should work the same way on every screen without each view wiring it up.

Right now three activities subscribe OnPromptDisplayed to Mvx.Resolve<IAlertDispatcher>().PromptDisplayed at creation time: in OnViewModelSet for the two upgrade views, and during setup next to the SynchronousThreadQueue registration for the sync view. They unsubscribe in OnPause, or on the disappear path in the sync view. Creation runs once, but pause can run many times. So once an activity is paused and resumed, it probably no longer hears prompts. The comment that claims the pause-time removal "pairs" with the OnViewModelSet subscription is wrong. It is also the same boilerplate copied three times.

I am dropping the per-view wiring rather than moving each += into OnResume. That would only fix the symmetry three separate times and keep the duplication. The subscription belongs in one place tied to a single lifecycle pair, probably a shared activity base. I still need to check that OnPromptDisplayed in these views keeps a subscriber and is not left dead. A test should pause and resume an upgrade screen, raise a prompt, and assert the handler runs exactly once. After the activity is destroyed, it should not run at all.